The home screen code uses local names that tell a reader nothing or mislead them. The round play glyph in the "continue" row is called `ci`. The tone tint alpha on the feature cards is called `bg`. The play button in the verse card is called `initialControl`. Other files have the same problem (`ci`, `ls`, `Row_`, `Width_`, `note`). I want each of these locals renamed so that it says what the value is. Nothing on screen or in behaviour should change. Clearer names make the UI code easier to review and less likely to be misread when someone edits it later.

On the home screen, the continue section builds a 46×46 rounded Border. It has an Ink700 background and a Play icon, and it sits at the start of a row beside the surah title, the reciter and the Arabic name. The local holding that Border is `ci`. That name reads like a culture or a card item, yet it is only the play glyph, so I'll call it `playMark`. It is a mark, not the interactive button, so I avoid naming it after a button.

In the feature-card lambda, `bg` holds the alpha: 0.1 when `Theme.P.Dark` is true and 0.06 otherwise. The name `bg` suggests a brush or colour, but the value is a fraction passed to `Alpha(Tones.Fg(...), ...)`. The comment above it already calls it the tone tint, so `tint` fits and makes the code agree with that comment. The border alpha of 0.25 is a separate literal and stays as it is.

In the verse card, `initialControl` holds the `PlayButton(playing, false, 46, ...)` result, which is then the first child of the controls Row. "Initial" implies a state that later gets replaced, and I see nothing here that does that. So I'll call it `play`, which matches the button's label and callback. Every rename is scoped to one method or lambda. I only have to update the single use of each, in the following `Row(...)` or `Card(...)` call, so nothing outside these blocks is touched.

Other files get the same treatment: `Kit.Factory.ls` becomes `build`, `RecitersScreen.Row_` becomes `ReciterCard`, and the `ci` culture there becomes `culture`. In `MushafScreen`, `note` becomes `mark`, and it reads `Shell.ContentWidth` instead of `Width_`. That last one is a member rename, so its declaration in the Shell class and any other callers have to change too, and I need to check those. For testing, the build passing and the layout staying the same are what matter. A test should pin down that the home screen still shows the continue row with its play glyph, the tinted feature cards at the same alphas, and the verse card's play button.